In the daily-rank and contest result code, the local variable for elapsed time is named as if it held milliseconds, but it holds the raw `_timerSeq` tick count. One spot has a comment warning about this and the other does not. Readers can easily misread the unit and convert or compare it wrongly. The variable names should state the real unit, so the comment is no longer needed. Behaviour must not change.

Two methods compute a rank value the same way. One puts the daily rank over `Networks.Instance().putDailyRankValue`, and the other caches contest values in `DailyContestCache.Instance().putRankValue`. Both cast `_timerSeq` to int into a local called `elapsedTimeMS`. That value becomes the rank value when `stage.type == "time"`, and it is also passed as the elapsed argument. The first method carries a comment saying this is a raw tick count and not milliseconds, despite the name. The second method has no such comment, so anyone reading it alone would assume milliseconds.

I'd rather fix the name than keep a comment that contradicts it. Converting the value to real milliseconds would change what the server and the cache receive, and probably how rankings compare, so that is out of scope. I'm renaming the local to `elapsedSeq` in both methods, so it matches `_timerSeq`, and dropping the comment. The values passed along are unchanged. The parameter names on the receiving methods may still say milliseconds and are worth a look. No new test is needed beyond confirming that both calls still get the same integers as before.